In arcade mode every extracted and replaced brick pays roughly the same coins, however tight it was in the tower. Pulling a heavily loaded brick is the risky move, so it should pay more. A loose brick should pay 1 coin, a tight one up to 4, with the middle level in between. The end-to-end arcade test should check the payout on each turn against the tightness of the brick that was tapped. It should also confirm that at least one of the tightest bricks is played and paid during the run.

Today `TowerSetUp.BrickRemoveFromLayer` resets the brick's `load` to 0 as soon as the brick is lifted out, along with setting `row` to -1 and clearing its tint. By the time the player drops it on top and the arcade logic awards coins, the brick carries no record of how tight it was. Any payout keyed on load therefore always sees the loosest value. So the real cause is that the information is thrown away too early. The fix is for the brick to keep its `load` while it is lifted and only drop it once it is placed. I'll update the comment on `BrickRemoveFromLayer` to say so. The tint reset and `Layer_VisualiseLoad` on the old layer can stay as they are.

Another option is for the arcade code to read the load when the brick is first selected and hold it until placement. That spreads brick state across two owners, so I'd rather keep it on the brick. The placement path then has to clear `load` once the brick lands, and the coin award has to read it before that happens. Both of these still need a look.

For the test, `Turn` will return the selected brick's `load`, read right after the selecting tap and before the drag, or -1 if nothing was selected. The arcade test measures `GetPlayerCoinsEarned` before and after each turn. It then checks the difference against the expected range for that load: 1 for loads 0 and 1, 2 to 3 for load 2, and 4 for load 3. The -1 result would make the table lookup throw, so the test also requires every tap it makes to select a brick. Finally, a flag asserts that at least one load-3 brick came up, so the top tier is really exercised and not skipped by luck of the brick list.